The metadata parameter class, along with several sibling classes, refers to its runtime library types (string helpers, exception mapping, string builders, iterators, class objects, system properties) through a `pritatix` namespace. It is unclear what that namespace is meant to be. The types these classes use are the `java.lang` and `java.util` ones that the rest of the code's signatures name, so these references probably do not resolve. I want these classes to bind to the `java` runtime types so they build and behave as before. Parameter validation, cloning, `ToString` output and all error messages should stay the same.

Today `MdParameter` calls every runtime helper through `pritatix`. The default-value check uses `pritatix.lang.String.instancehelper_equals` to compare against "%NV%" and "". Every guard throws through `pritatix.lang.Throwable.__unmap`, and the messages are built with `pritatix.lang.StringBuilder`. `getNestedParametersInternal` clones its cached array with `pritatix.lang.Object.instancehelper_clone`. `ToString` reads "line.separator" from `pritatix.lang.System2` and walks `parameterValues` and `parameterReferences` with a `pritatix.util.Iterator`. The override `getClassForLocalization` declares `pritatix.lang.Class` as its return type. The file also opens with `using pritatix;`.

The cause is a namespace mismatch, not a logic error. The code uses IKVM attributes and `ikvm.runtime.Util`. The `Signature` attributes in the sibling classes name `java/util/List`, `java/util/Map` and `java/lang/Enum`, so the runtime these classes were written against exposes its types under `java`. `pritatix` is probably not a namespace that resolves. One alternative is to keep the names and add an alias such as `using pritatix = java;`. I'd rather not do that. It keeps an unexplained name in every line, and each file would need its own alias. I'll rename the `using` directive and every qualified reference to `java` instead.

I'll keep the references fully qualified, `java.lang.String` and `java.lang.Object`, rather than shortening them to `lang.String` through the `using`. The file also imports `System`, and bare `String` or `Object` would be easy to confuse with the .NET types. Full qualification also keeps the casts in `ToString`, such as `((java.lang.Object) mdParameterValue).ToString()`, clear about which `ToString` they mean.

There are a few details to watch. `getClassForLocalization` is an override, so its return type has to match the base class's declaration exactly. I still need to check that the base declares `java.lang.Class` after the same rename. The `__unmap` calls wrap `BIBaseRuntimeException`, and the exception type passed in stays the same. The message text, including its wording and spelling, is not something this rename should touch. The category and type conditions in `updateNestedParameterReferences` and the `finished` guards must also stay exactly as they are: ATOMIC and INTERNAL_PARAMETER accept any count, a boolean CHOICE needs exactly one, other CHOICE and COLLECTION need at least one, and ordered and unordered lists need exactly one.

This is not confined to one file. `ParameterList` extends `pritatix.lang.Object` and holds `pritatix.util.List` and `pritatix.util.Map` fields. `UniqueCategoryStorage` extends the same base, uses `pritatix.util.HashMap`, and returns `pritatix.util.Collection`. `ITableDesignMatrix.TdSpecialGridMode` extends `pritatix.lang.Enum` and uses `System2.arraycopy` and `Enum.valueOf`. Those classes need the same rename, and further files likely do too. I'll search the whole project for any remaining `pritatix` so that no override or base type is left pointing at the old name.

The first test is that the project builds with no `pritatix` left anywhere. Behaviour tests should pin the following. A "%NV%" default is ignored. An empty default is dropped for COLOR, DATE, INTEGER, NUMBER, OPAQUE_XML and URN. `getNestedParametersInternal` throws "Internal error." before `updateNestedParameterReferences` runs, and afterwards it returns a fresh array instance on each call. A boolean CHOICE with two nested parameters fails with its current message. `ToString` prints entries on indented lines separated by the platform line separator. The unsupported methods, such as `setDeliveryVersion` and `getForModel`, still throw "Not supported function.".